Tests that delete a grid row each spell out the same four steps: focus the grid, set the current cell, select the row, press Delete. This is repeated in the dividend and trade tests. Deleting a row in a test should take a single readable call, so the gesture is defined once and behaves the same everywhere.

In DividendTests, deleting the first row of dbgJouZei means calling Focus, setting CurrentCell to a new DataGridCell at row 0 and column 0, calling Select(0), and then Ui.PressKey with Keys.Delete. TradeTests does the same on dbgKai for row 1. What the tests mean is "the user clicks the row header and presses Delete", but that intent is lost in the setup. If the way a row selection is simulated ever changes, each copy would have to be found and fixed by hand.

I'll add a shared helper, Ui.DeleteRow, that takes the grid and the row index and does those four steps in the same order. Both tests then call it. The assertions stay the same: the confirmation message and the remaining data row. That shows the behaviour is unchanged. I'm keeping it a plain grid-and-row helper rather than adding options, because no caller needs anything else. Other tests that delete rows probably need a look so they use it too.